When the tax group editor renders composite (mixed) mode and TaxSymbols has not been set, building the two selection lists fails on the missing list instead of rendering. It should render normally, with each list holding only its placeholder entry. A component whose tax symbol data is not yet available should never crash just because the user picked composite mode.

In composite mode the render code builds two sequences from TaxSymbols. One holds tax letters of type Tax, minus SelectedMixedSecondChar. The other holds excise letters of type Excise, minus SelectedMixedFirstChar. Neither is checked for null, while the loops over CharCollection are. The existing comment even admits that composite mode expects the list to exist. So a null TaxSymbols makes the Where call throw as soon as the first sequence is built, and the render fails. I could add an early return or show a message when TaxSymbols is null. But both lists already begin with a placeholder option and only append letters, so treating null as an empty sequence gives a usable dropdown with no new branch.

I'll coalesce TaxSymbols to Enumerable.Empty<TaxDefinition>() at both query sites and reword the comment to say null means placeholder-only. The rule that excludes the other list's letter stays the same. A test should render composite mode with TaxSymbols null and assert that it doesn't throw and each select holds only the placeholder. A second test should show that populated symbols still filter by type and leave out the letter chosen in the other list.